The profile view controller that opens the player profile dialog, for both my own profile and a friend's, is out of step with the profile dialog, social, garage and config code it relies on, so it no longer builds. Bring it back in line so both profiles again show the same data as before: avatar and frame, name, level and experience, friend and car counts, race figures, win rate, brand, club, glory, VIP and king status. No visible behaviour should change, and the separate self and friend paths should keep their current differences.

Both paths in the profile view controller load a `PlayerProfileDialog` through `DialogManager.LoadDialogAsync` and fill it field by field. The self path reads from `UserProfile`, `SocialController`, `GarageProfile` and `ClubController`. The friend path reads from a `FriendInfo` and the car found by `GameConfig.FindCarByID`. Many of those members are now probably named differently or have a different shape. The friend panel and tutorial code around it already use `SocialController.FriendsCount`, so I'll follow that spelling. The work is to point every assignment at the current member while keeping the value that goes into it the same.

Most of it is a one-to-one rename on the dialog. `userId` becomes `garageIndex`, `avatarSprite` becomes `avatarView` with `frame` taking the VIP level, and `playerName`, `carLevel` and `carExperience` become `profilePath`, `level` and `rankIndex`. The four race counters move to `quarterTime`, `halfTime`, `to60Time` and `to100Time`. `winTotal` and `winPositive` become `totalRaceRatio` and `championRatio`. On the VIP side, `vipTime` becomes `vip` with `IsVip` and `VipDays`, and `isVip` becomes `vipAvailable`. Several of these names don't obviously match what they hold, and why is unclear. I won't reinterpret anything. Each source value, including the divide by 1000f and the VIP level passed as remaining days, goes to the member that replaced its old target. `noTouch` becomes `visitButtonEnabled`, and it still takes `false` on the self path and `touchable` unchanged on the friend path. I'll add no inversion.

A few spots are more than renames. The car count now comes from `GarageProfile.CollectedNum`, and the total car count from `GameConfig.Instance.carOption.Count()`. The brand display moves from `aiRace.level` fed by `branding` to `brandLogo.brandName` fed by `brandName`, on both `car_battle_data` and the friend's car. `SetClubInfo` now appears to want the rank as a string, so I'll pass `Rank.ToString()` and `club_rank.ToString()`. I still need to confirm that the string form displays the way the old integer did.

The edge case I care about is the club flag. The dialog used to have both `hasClubInfo` and `isInClub`, and both now map onto `hasClub`. On the self path, `hasClub` is set to true early, and the else branch later sets it to `IsJoinedClub` when I'm not in a club. On the friend path it starts false and is later set to `club_prestige >= 0`. So the later assignment wins in both paths. I need to check whether the dialog still separates "show the club section" from "is in a club". If it does, collapsing the two could change what a clubless player sees.

I'll keep the other behaviour as it is. The friend win rate is still 1 when `raceCount` is zero, and wins over races otherwise. `isKing` is copied straight across. The VIP countdown still starts only after `Show` and only for VIP players. The visit and close handlers stay untouched. Other callers of the renamed members, such as the friend panel and elimination tree node, are changing in the same sweep. The rest of the project still needs a look for leftover uses of the old names.

A test should fill a `FriendInfo` with known values and check the dialog state after the friend path runs. The race fields should come out divided by 1000. The win rate should be 1 with zero races and 0.75 with three wins out of four. `hasClub` should follow the sign of `club_prestige`, and `vip.VipDays` should be set only when `vip_level` is above 0. If the dialog can't be driven headlessly, at least the club-flag and win-rate mapping should be pinned down.